The block count for the trailing data is wrong for some lengths. An exact multiple of 18 gets an extra block, a short remainder can give no block at all, and lengths of ten or more blocks are miscounted. The count should always be the length divided by 18, rounded up, whatever the machine's number format.

Right now num10, the number of bytes between num3 + 7 and index, is divided by 18.0 and the result is turned into text. The whole part is taken from the first character, and one is added if the first digit after the '.' is non-zero. This breaks in several ways. Any quotient of 10 or more loses its second digit. An exact quotient such as 36 / 18 prints as "2" with no point, so IndexOf returns -1, the "digit after the point" is the leading "2", and the count becomes 3. A quotient like 1 / 18 = 0.05… has a zero first decimal, so it gives 0 blocks. In a culture that uses a comma as the decimal separator, the same IndexOf failure happens on every length.

Ceiling division on integers, (num10 + 17) / 18, avoids floating point and text entirely, so I use that instead of fixing the string parsing. I still need to check whether num6, str or str2 are read later and expect the old values. If num10 can be negative, the old code probably threw on the "-" sign, while integer division now gives 0 or a negative count. The loop then runs no times. Tests should cover num10 values of 0, 1, 18, 36, 40 and 200, and one run under a comma-decimal culture.